Every small finance edit form (ledger journal, document folder, chart of accounts) copies the same boilerplate. Each one holds its own id field, passes only a title to its base, calls the button setup by hand, and guards its load with "id > 0 ? … : null". The list windows do the same with their grids. The forms should be cut down to just their fields, load query and save call. Shared behaviour should live in one place, so new forms stay short and consistent.

Today frm_fin_dziennik_edit derives from FinEditForm. It keeps a private _dziennik_id that the constructor sets and Dziennik_id exposes. It has to remember to call Przyciski() after adding its fields. In Pobierz it returns null for a new record and otherwise calls pFinDziennik_lst. Zapisz passes _dziennik_id by ref to pFinDziennik so the new id comes back. The folder and plan forms have the same shape, so the pattern belongs in the base class.

I'll move these forms onto a base, OknoEdycji, that takes the id along with the title. It holds the id in a field named Id that subclasses can pass by ref. It adds the buttons itself and handles the "new record means nothing to load" case, so Lista can call the procedure with Id unconditionally. Keeping Id as a plain field rather than a property is deliberate, because the save procedures need a ref argument. Dziennik_id stays as a read-only wrapper so callers that read the saved id after OK keep working. The list forms get a matching grid base in the same pass.

Edge cases are the new record, where Lista must not be invoked while Id is 0, and the save, where the id written back by pFinDziennik must be visible through Dziennik_id afterwards. Any other user of FinEditForm or Pobierz still needs a look. A test should open the journal form with 0 and with an existing id. It should check that the fields fill only in the second case, and that after saving a new journal Dziennik_id is non-zero.